Pressing q to start an automated screenshot run only shoots the quizzes and skips the views pass. Pressing q again while a run is active starts a second run alongside the first, so two coroutines fight over the camera and the files. A long run also leaks memory, because every captured texture stays alive after it is written to disk. A full run should start with the views, ignore further q presses until it finishes, and free each texture once its PNG has been encoded.

Right now `takeShots` sets up `namesArray` and `viewsArray` and then starts only `shootQuizzes`, even though the comment says index 0 belongs to `shootViews`. The run should begin with `shootViews`. I think the views pass leads into the quizzes, but I need to check that before I rely on it. In `Update`, the only guard is `isEnabled == isRunning` plus the key press, and the existing comment admits that a second press starts another coroutine next to the running one. In both capture loops, a new `Texture2D` is read, encoded with `EncodeToPNG`, and then dropped. Unity does not garbage-collect texture objects on its own, so every screenshot leaks one texture until the scene unloads.

For the overlap, I want a simple busy flag, `shoot`. `takeShots` sets it to true before it starts the coroutine, and it is cleared to false at the end of the coroutine that finishes the run. `Update` then checks `!shoot` before it calls `takeShots`. I chose this over keeping a Coroutine handle and calling StopCoroutine, because the goal is to ignore the extra press, not to restart the run. One weak spot: if the coroutine exits early or is stopped from outside, `shoot` stays true and q stops working. I should check whether any early return paths exist. I also need to confirm the flag is cleared in the coroutine that truly finishes last.

For the leak, I call `Destroy(tex)` right after `EncodeToPNG`, because `bytes` already holds everything that gets written to the file. Tests should check three things: one q press produces the views screenshots, a second press during a run starts nothing new, and the number of live textures does not grow from shot to shot.